The helper routines in Module1 that free and index the flat 2-D and 3-D field buffers take `self` as pointers to struct types with opaque two-letter names (`dn`, `dp`, `dq`, `dr`, `ds`, `dt`, `du`, `dv`, `dw`, `dx`). Those names say nothing about dimensionality or element type, so it is hard to tell which helper goes with which buffer, and easy to pass the wrong one. The field struct types should carry descriptive names that encode rank (2 or 3) and element kind (unsigned char, int, float, double, complex), with every use across the project updated to match.

Each helper here reads the first 8 bytes of `self` as a data pointer. The indexers add a scaled offset to it: 1 byte for `byte`, 4 for `int` and `float`, 8 for `double`, 16 for `CompX`. The release helpers (`crt`, `csb`, `csh`, `css`, `csy`) pass that pointer to `Module1.ens` when it is non-zero. The struct types differ only in name. The element type returned by the indexer and the order in which the helpers appear show the intent. `dn` through `ds` are the 2-D family: unsigned char, int, float, double, complex. `dt` through `dx` are the same five in 3-D. I get that mapping from the element sizes and that ordering. The bodies themselves never touch a rank, so I should check each struct's other fields before I rename it.

Renaming is the least invasive fix. The other option the code hints at is collapsing these into one generic buffer type, since every helper reads only the first field. That would be a larger behavioural change and could hide real layout differences between the 2-D and 3-D structs, such as extent fields. So I keep one type per struct and rename it. The scheme is `F` plus the rank plus an element suffix: `UC`, `I`, `F`, `D`, `CX`. That gives `F2UC`, `F2I`, `F2F`, `F2D`, `F2CX`, and the same five with `F3`. The helper method names (`crt`, `crv`, `csb`, and so on) stay as they are because other callers depend on them. Renaming methods is a separate task. The bodies stay exactly as written, so pointer arithmetic and null handling do not change.

The main risk is incomplete renaming. The struct definitions live elsewhere, and so do all the call sites, field declarations and `sizeof` uses that name `dn`…`dx`. Every one of those has to move in the same step or the build breaks. Short names like `dn` or `dp` may also appear as substrings of other identifiers, so the rename needs to match whole identifiers and should go through the IDE or compiler rather than text replace. I also need to make sure the new names don't collide with existing types, especially `F2F` and `F3F`.

Since behaviour does not change, the main check is that the project compiles with no references left to the old type names. A small test should pin down that each indexer still returns base plus index times the element size for its type. It should also confirm that the release helpers skip `ens` when the stored pointer is zero. That guards against a rename that accidentally lands a helper on a struct with a different element type.